When two sync settings watch the same Exchange folder through Microsoft Graph, they step on each other's delta tracking. One setting's delta check moves the stored position forward, so the other setting never sees the changes that came in between, and its items are silently skipped. Every sync setting should keep its own delta position for each folder and item kind, so that overlapping settings each receive the full set of changes. Separate message, contact and event tracking for the same folder must keep working as it does now.

Right now the processor keeps delta links in the `deltaLinks` dictionary, keyed by item kind plus folder id: "messages:", "contacts:" or "events:" followed by the folder id. `CheckMessagesDelta`, `CheckContactsDelta` and `CheckEventsDelta` each look up that key, use the cached link if there is one, and probably store the new delta link under the same key once the call finishes. A later block also builds the same kind-plus-folder keys, switching on the folder type: "IPF.Contact", "IPF.Appointment", or the messages default. Judging by the `$select=id` queries, that block probably seeds the initial links.

The bug comes from the key not knowing which setting it belongs to. `folderMonitors` maps a folder to a list of `SyncItemSetting`, so several settings can watch one folder. Graph delta links mark a position: each response returns a new link that sits past the changes it has returned. When setting A uses and replaces the shared link, setting B's next call starts from A's new position and never sees the changes A consumed. What needs to change is who owns the state. Each setting needs its own cursor.

My fix is to add the setting's identity to the key. `SyncItemSetting` already has `MakeSynchFullName()`, which is used elsewhere as the setting's name, so I'll append ":" plus that value after the folder id. I considered a per-setting dictionary of dictionaries, or making `deltaLinks` a field on the setting. Both would mean rewiring storage and any code that clears or persists these links. Changing the key string keeps the existing `ContainsKey` and store pattern untouched. I'll also update the doc comment on `deltaLinks` to describe the new key shape.

The initialization switch has to use exactly the same key format as the three check methods. If they differ, the seeded links are never found and every check falls back to a full initial query. I'll change all six places together. The switch is already indented inside a context where `syncItem` is available to it. One edge case is two distinct settings whose full names collide; they would share a link again. Whether `MakeSynchFullName` is unique per setting still needs a look. I also need to check whether any other code reads or clears `deltaLinks` by the old format, for example on unsubscribe or removal of a folder monitor. If so, it has to be updated too. Links already held in memory under the old keys will simply go unused, so each setting starts one fresh delta round.

A test should register two settings on the same folder id and run a delta check for the first. It should then confirm that the second setting's check still uses its own earlier link and returns the same changes. It should also confirm that messages, contacts and events for one folder and setting stay separate, and that the link seeded during initialization is the one the check methods pick up.